When a player buys a level with exactly as many coins as it costs, the game sends them to the pay scene instead of unlocking it. Items already allow this. Also, pressing Back in the level buy dialog leaves that press pending. Both should behave as they do for items.

In CheckBuyController, the level branch only accepts a purchase when GlobalInf.money + moneyNum > 0. Prices are negative amounts added to the coins, so a player whose coins exactly match the price is refused and goes to the pay scene. The comment there describes this strict test, but items accept a result of exactly zero. I am changing the level test to >= 0 so both purchase kinds follow one rule. The in-memory level flag is still set and stored by StoreDate together with the money, so nothing else in that branch needs to change.

The cancel and back handler clears bt_cancel.isClick in every case. It clears bt_back.isClick only inside the non-LEVEL branch, so a Back press on a level dialog stays set and probably fires again later. I am moving that reset out of the branch so it always runs. The item-only cleanup of chooseCarCtl and checkBuySence stays inside the branch. The level path on cancel still deserves a look.

A test should cover three cases. With coins equal to the level price, the purchase unlocks the level and leaves zero coins. With one coin short, the player goes to the pay scene. After Back on a level dialog, bt_back.isClick is false.